The inventory test, the phone-and-map test and the open-and-close phone helper each build the phone prefab and its spawner by hand, in slightly different ways. The inventory test even loads a "Phone" prefab where the others load "FishODex". I want all tests to set up the phone the same way, with the map page hidden, so the setups don't drift apart.

Today the inventory test loads a "Phone" prefab and deactivates it. It makes a FishODexSpawner at (0, -300, 0), adds a FishODex to the phone and points mapContent at the "Map" child. The phone-and-map test and OpenAndClosePhone in GameTest repeat nearly the same steps with the "FishODex" prefab, and OpenAndClosePhone also adds a close button. None of them hides the map page. I'll move the shared part into a protected static PhoneSpawner on GameTest. It loads the "FishODex" prefab, deactivates it, makes the spawner, wires up FishODex and mapContent, and sets the map page inactive. Then it returns the spawner.

The inventory test will take the phone from spawner.fishODex.gameObject. It keeps its own Inventory and Tab children, so those still have to exist on the "FishODex" prefab; I need to check that. The close button stays only in OpenAndClosePhone, because the other tests don't want one. The map page now starts hidden, so I should re-check that the inventory and map tests still pass when the map begins inactive.